The wrong-PIN counter in the Android PIN pad lives only in memory, so closing and reopening the app starts the count over, and an account is never locked after three wrong entries spread across restarts. The count should carry over restarts. Three wrong PINs in total, with no correct entry between them, should trigger the 30-minute block call and overlay. A correct PIN should clear the count. Other loose ends in the same flow: an unknown status from the user-status check reads as success, an unexpected PIN-confirm result leaves the pad stuck, and the overlay timer is never reliably turned off.

Today PinHandler keeps `tries` as a plain counter and increments it on each failed ValidatePassword_Single check. It only calls WebApi.TalnetraPINBlock and shows the lock overlay when `tries == 3`. That counter does not survive a restart. I'm moving it into the default shared preferences the handler already uses (`prefss`), under a `pin_tries` key. On a wrong PIN I read the stored value, add one, write it back, and keep it in `tries` so the `== 3` check still works. I reset the stored value to 0 when the block fires and when a correct PIN is entered, so an old miss doesn't count against a later attempt. Preferences fit better than a separate file because this class already reads and writes them.

CheckUserStatus ends with `return 0`. Any path that falls through without a recognised answer therefore reports a normal, unlocked account. I'm changing that final return to -2 so it reads as an API error. The caller currently shows the connectivity overlay only for `sts < -1`. I'm widening that to `sts < 0` so that -1 doesn't drop into the "suspended" branch. The 1 and other non-zero cases keep their meaning.

In the new-device confirm path, the `default` branch of the status switch does nothing, so the pad sits in a confirmed state holding the PIN. I'm making it call PasscodeManager.WrongPasscode and clear `confirmed` and `prevpin`, so the user starts entry again.

I'm also dropping `ConfigureAwait(false)` on AttemptLoginDevice. The code after it edits preferences, dismisses the passcode pad and probably shows UI, so it should resume on the calling context. In the layout timer callback, disabling the `timer` field may hit a different instance than the one that fired. Casting `sender` to System.Timers.Timer turns off the timer that actually ran.

The test should split the three wrong entries across two device runs that share the same data. The first run enters two wrong PINs and must show no talnetra_pin_block.php call. The second run waits for the PIN pad and enters one more wrong PIN. It must then show the "Wrong PIN code!" toast, the block call and the 30-minute overlay. A useful follow-up check would be that a correct PIN between runs resets the count.